Products can have fractional unit ratios, for example 2.5 second units per first unit. When such a product is loaded into a havale or factor, the ratio comes back as a whole number, so 2.5 becomes 2. Quantity conversions between units then come out wrong. Loaded documents should keep the exact ratio stored on the product.

When a havale line is filled from the product search, RatioSecondTofirst and RatioThirdToSecond are set with Convert.ToInt32 on the product's ratio fields. A missing ratio becomes 1. Convert.ToInt32 rounds the value, so any fraction is lost before the unit-conversion code sees it. That rounding is the bug. The fields on the line objects probably already hold floating-point values, since one loader casts the result to float before assigning it, so only the conversion call needs to change. Switching to Convert.ToDouble keeps the fraction. The null-to-1 default stays as it is. The unit ids unit1, unit2 and unit3 should still go through Convert.ToInt32, because they are ids and not quantities.

The same pattern is repeated in several loaders. I'll fix each of them the same way, including the float-cast one and the one that sets Ratio2Be1 and Ratio3Be2. Any comment saying a ratio is rounded to an integer is now wrong and needs updating. I still need to check that every target property is double or float and not int, or the new code won't compile. A test should load a product with a 2.5 ratio and confirm the line carries 2.5, and confirm that a null ratio still gives 1.